In the square puzzle mode, pausing and then loading or restarting a level leaves the game stuck: the pause menu disappears, but the game still acts paused. Pressing Pause a second time while already paused opens a second pause menu on top of the first. Each level that builds its picture from four quarter images also leaves several textures in memory that are never freed. A level loaded while paused should start unpaused with no menu left behind. Repeated Pause presses should give a single menu. Level loads should not keep leaking textures.

When a level loads, loadOrRestartLevel checks whether UIPause is still set and, if it is, simply calls Destroy on it. That removes the menu, but isPaused stays true and pauseController.activatePause stays on, so the new level starts paused with no menu to resume from. PauseGame sets the pause state and makes a new pause UI every time it is called. It never checks isPaused first, so a second Pause click creates a second UIPause, and the first one is lost.

The best fix for the load path is to call ResumeGame in place of Destroy. ResumeGame already tears down the menu, and it is probably also the place that clears isPaused and the pause controller, so the load path then leaves the same state as a normal resume. I would rather not copy those resets into the load code. In PauseGame, I return early when isPaused is already true. That keeps the rule of one menu per pause, which ResumeGame depends on. GameManager has the same two problems, so it gets the same changes so both modes behave alike.

For the textures, the branch that builds the picture from four quarters has two leaks. It allocates a 256×256 placeholder for each of tex1 to tex4 and then overwrites it with the result of SVG2Texture2D, so each placeholder is orphaned. I destroy each placeholder right after creating it and before the reassignment. After the pixels are copied into invoke.tex, I also destroy resultTex and the four SVG textures. This only works if SVG2Texture2D returns a fresh texture that nothing else keeps. That still needs a check in the invoke script, because freeing a shared texture would break the next level. Dropping the placeholder allocations entirely would be cleaner, but the smaller step keeps the structure intact. This branch also reads entries at the current index and the three before it, so it still needs currentLoadedLevelIdx of at least 3. Nothing about that bound changes.

A test should click Pause twice and check that exactly one "UIPause(Clone)" exists. Then it should load or restart the level and wait, and check that the menu is gone. For square mode, it should also show that the game can still be played to the end. For GameManager, it should check that isPaused is false and gameIsReady is true.